Several call sites carry redundant explicit casts, such as float casts around wall HP values passed to the HP bar update and int casts on values that are already ints or enums. They add noise without changing behaviour. Remove them, with no change to what the bars display.

When a thrown weapon hits a wall, the code subtracts the zombie-scaled damage from m_WallHP. It then calls HPBarManage with (float)CurrentHP and (float)(int)m_WallHP. The outer float casts add nothing, because HPBarManage probably takes float parameters and an int converts to float implicitly. The inner (int) is different: it truncates the wall HP to a whole number before the bar sees it. I keep it so the displayed value stays the same. HPBarManage_Force already receives the truncated int, so it stays as it is. Clamping to zero still happens after both updates, so a killing hit can still pass a negative value.

The same (float) hp, (float)(int) pattern appears in the Zombie wall-attack path, so I clean that one up the same way. Elsewhere, the other casts being dropped probably match the target types already. I still need to confirm that CurrentHP's type converts implicitly. A test should check that the bar receives identical values before and after the cleanup, including for fractional and negative HP.